The cutting window has no test showing what "keep the inside" does to a drawing, so it could regress unnoticed. It needs a test that pins the behaviour. A polyline that leaves and re-enters the window should be split into its inside parts, with heights interpolated at the cuts. A block should be kept or removed as a whole. A point outside should go. A circle that crosses the edge should stay.

FinestraTaglio.Taglia takes the plan entities, a window and a flag. With True it keeps what lies inside. Several different rules meet in that one call, and a mistake in any of them would silently spoil a user's drawing. So I want one test that covers each kind of entity against the window 0..10 by 0..10. I'll build the entities through the same Entita helper the neighbouring tests use. For the polyline I pick a rectangle-like path running from x −10 to 20 and back, at y 2 and y 8. Its two long sides then cross the window twice each. I set the Z of the first side to run from 0 to 30, so the cuts at x 0 and x 10 should come out at heights 10 and 20. That makes the interpolation exact and easy to assert.

The first inside run should stay in the original polyline. The return run should appear as a new entity. I record GetCount beforehand so I can reach it by index. Its x values should go from 10 back to 0, which shows the direction is kept. For the block I put one line inside and one far outside, both with NumBlocco 7. If the block goes by its first entity, the outside member survives too. The point at x 11 must be deleted. The circle centred at 9 with radius 3 crosses the edge and should be kept whole, probably because circles are not trimmed.